The unit-type enum in Brivelin.CyGUI.Controls has no entries for the names "Metric" and "xUnits", so wherever those names are expected they cannot be resolved. Both should be accepted as plain length units, the same way Distance and Linear already are.

The enum lists the real unit categories (Common, Length, Angle, Percentage and so on), followed by aliases that map onto them: Percent, Distance, Linear, AngleDeg and Angular, then the plain-number aliases that point at Common. Any name outside that set is not a member. If something parses these names from text or markup, "Metric" or "xUnits" would probably fail or fall back to a default, though I still need to check how the parsing is done.

The fix I want follows the existing pattern: add Metric and xUnits to the alias line, each set equal to Length. Because they share Length's underlying value, formatting and conversion logic that switches on the value behaves exactly as it does for Length. I do not need a new category. One edge case is that Enum.ToString and GetName on a Length value may return any one of its aliases, not reliably "Length", so any code that serializes these values by name probably needs a look. A test should confirm that parsing "Metric" and "xUnits" returns a value equal to Length.